When several objects match a name given to Host.Find, it returns the first active one. That is often an object hidden underneath a later popup or window, so scripted taps and checks hit the wrong thing. Find should prefer, among the shown matches, the one a player actually sees on top. Describe output should also say where an object sits, so ambiguous matches can be told apart.

Find gathers every object from Engine.AllObjects whose "/"-prefixed path ends with "/" plus the given name. It then returns the first one that is activeInHierarchy, or failing that the first match at all. Absolute paths starting with "/" skip all this and go straight to GameObject.Find. When two windows share a child name such as "Window/Button" and both are shown, the first in the list wins. That is probably the one further back, because later siblings in the tree draw over earlier ones. So Find should take the last active match, on the assumption that AllObjects returns objects in tree order. That ordering still needs a check. If nothing is active, I keep FirstOrDefault as the fallback, since draw order does not matter for hidden objects. I leave covers alone. They handle a declared overlay per button, not the general case of two same-named objects.

In Describe I add " at " plus transform.position right after the shown or hidden flag. That way a dump shows which of several same-named objects it is and where it is. A test should build two shown objects with the same path suffix and confirm Find returns the later one. It should also confirm that when both are hidden, the first is returned.